The context-menu construction code in the robot monitoring user controls wraps every menu item's tag and display text in string.Format, even though none of these strings has a placeholder or any argument. Examples are "config", "配置", "show_rec_file" and "清除视图". The calls do nothing except add noise, and they suggest formatting that does not happen. Anyone editing a literal that contains braces could also trip a FormatException. The menu items should be built from plain string literals. Names, tags, visible text, ordering and enable/disable behaviour must stay exactly as they are today.

In the menu-building routine, each ToolStripMenuItem gets the same setup. A tag string is produced with string.Format and assigned to both Name and Tag. The Text is produced the same way, as a Chinese label such as "配置", "显示当前REC", "导出REC文件", "导入REC文件", "显示插补路径", "显示反馈路径" or "清除视图". Then a Click handler is attached and the item is inserted into menuStrip at a running insert index. Every one of these format calls passes a single literal with no arguments and no braces, so at runtime each returns its input unchanged. The wrapper is pure overhead, and it misleads a reader who expects an interpolated value somewhere.

There is also a latent hazard. If someone later edits a label to include a literal brace, string.Format will treat it as a format item and throw. Plain literals carry no such trap. I considered moving the tags and labels into constants or a resource table, because the tag strings are reused for Name and Tag and might be looked up elsewhere. That is a larger refactor, and it would change how the strings are referenced. The aim here is only to strip the no-op, so I keep the local tag variable and assign literals to it directly.

The behaviour around each item must not shift. The _dataCollectState checks that disable config, show_rec_file, output_rec_file and input_rec_file while collecting stay as they are. So do the bInputRecFlag branches that enable or disable the two toolpath items, the handler wiring, and the insert++ sequence that fixes menu order. Only the expression on the right of each tag and Text assignment changes. Because every literal is passed through unchanged by the format call today, the resulting strings are byte-for-byte identical. Any code that probably matches on Name or Tag, for example to find "clear_view" or "config" later, keeps working. It is worth a quick search to confirm nothing relies on these being built dynamically.

The sibling control that builds a shorter menu uses the same pattern for strName with "config" and "clear_view", and "配置" and "清除视图" for the text. I'll apply the identical cleanup there so both controls read the same way. Other string.Format calls in these files that do take arguments should be left alone.

For verification, a test or manual check should open each control's context menu and confirm several things. The items appear in the same order with the same Text. Each item's Name equals its Tag and matches the expected identifier. The enabled states follow _dataCollectState and bInputRecFlag as before, with "清除视图" enabled during collection. Clicking each item still invokes its handler.